When a file log writer's path holds the same placeholder more than once, for example a name built as run_%%processid%%_%%processid%%.log, the written file does not get every placeholder filled in with the process id. Every occurrence of a tag in the configured path should be replaced, so users can repeat a tag anywhere in a file name and get a predictable file on disk.

The FileLogWriter reads its target from the "path" entry in the writer configuration and expands %%...%% tags such as %%processid%% before it opens the file. The symptom suggests the expansion probably handles only the first match of each tag, or works through tags in a way that leaves a repeated one untouched. I still need to look at the substitution routine to confirm this. The fix belongs there: every occurrence must be replaced, not just the first. Keying the replacement on the tag name and replacing all matches is simpler and more robust than re-scanning from the last match position, because it cannot skip adjacent or repeated tags.

The regression test should pin down the observable result, not the internals. It loads an XML configuration from a string, with Level Information, trigger Once, activation None, and ThreadActivations "*". It starts the log, appends one Warning event so the writer actually creates its file, and stops the log so the file is flushed and closed. It then asserts that run_<pid>_<pid>.log exists, using Process.GetCurrentProcess().Id. A fresh GUID-named temp directory keeps runs independent, so a leftover file from another run cannot make the test pass.